Two document syncs lose data. Stock-taking upload sends only the 200 line items with the newest Timestamp, so for a larger count head office gets an incomplete document that is still marked as sent. Every line of the document should be sent, newest first.

For inbound deliveries, when one document in a batch is already signed at the till, the deliveries after it must still be saved. The signed one should keep its local content, its version should move on, and the run should still be reported as failed with the signed-document error.

The stock-taking upload builds DocumentStockTakingLineItemList with a query that takes TOP 200 rows ordered by Timestamp DESC. The comment beside it says outright that older items of a larger document are not sent. After the post, the document is flagged IsSendedToServer, so nothing retries the missing lines. A count with more than 200 lines reaches head office truncated, and the till believes it is done. The fix is to drop the TOP 200 and keep the ORDER BY Timestamp DESC, so the payload keeps the same order it has now. The comment then needs to say that every line is attached, newest first.

I considered raising the limit or splitting a document across several posts. Any fixed limit brings the same bug back at a larger size. Paging would probably need the server to accept partial documents, and nothing here suggests that it does. One body per document with all its lines is the simplest correct behaviour. The cost is a bigger request for very large counts.

The stock-taking test has to cross the old limit. It inserts one line dated GETDATE() with QuantityFact 4, plus 200 lines timestamped 2020-01-01, through Dapper with Enumerable.Repeat. That gives 201 lines, and the test asserts all 201 are posted. The first line needs an explicit Timestamp now; without one, the newest-first ordering that the test checks by reading QuantityFact 4 from the first element is not pinned down. The checks on DocumentNumber 4 and IsSendedToServer stay as they are.

For inbound deliveries, the current test puts the signed document at ID-4 on top of SetUpDeliveries(lastVersion: 3). That placement never shows whether a document after the signed one gets saved. Probably the service stops at the TryToUpdateSignedDocument conflict, or rolls the rest of the page back, but I still need to read the delivery service to confirm where it exits. What I want is this: the signed row keeps its local DocumentNumber and TotalSales, its RowVersionValue advances to the incoming version, and the loop carries on with the next document. The run still ends as not successful, with the error message, so an operator sees the conflict.

Skipping the signed document silently and reporting success would hide a real disagreement with head office. Leaving its version where it is would make every later run fetch and fail on the same document forever. Advancing the version while keeping the failure in the result avoids both problems.

In the delivery test I move the signed row to ID-3 with lastVersion 2, so a valid ID-4 comes after it. The test asserts the run is not successful, the message contains ErrorResource.TryToUpdateSignedDocument, and the signed row reads ("ID-3 signed", 12, 3). It also asserts that the only ID- row with SyncSuccess = 1 is ID-4. Because "ID-3 signed" also matches that LIKE pattern, this assertion also pins down that the signed row is not marked as successfully synced. Related tests are being adjusted alongside; I should make sure none of them still relies on the old 200-line cap.